The symbol format form saves and loads two kinds of file: a full symbol list and a fill-only list. Today those files go through a text encode/decode step. They should instead be stored compressed, and the serialized list text must be exactly what the parsers read back.

Saving a symbol list or fill list and then loading it back should give the same symbols or fills as before. Loading a fill list should still replace only the Fill of each group and leave the other symbol properties alone. This matters because people reuse saved formats across charts and expect them to survive a round trip.

Right now each load branch reads the whole file into MyFileData and passes it through SymbolFileCodec.DecodeText. The result goes to TempCurrentSymbol.ParseSymbol or TempFunctions.ParseText. The save branches clone SymbolGroups into TempSymbolGroups or TempFills, call Serialize, and write the output of SymbolFileCodec.EncodeText. I want these files stored compressed, so the save side becomes SymbolFileCodec.Compress and the load side becomes SymbolFileCodec.Decompress. The two must be swapped together at all four sites. Otherwise the form writes one format and reads another. The comment above the symbol load also needs to name Compress as the writer.

The save paths rely on Serialize on SymbolList and FillList, and I am not confident those exist in a form the parsers accept, so I am writing them alongside. SymbolList.Serialize emits Version2, Count2, then each symbol's SerializeToString, all joined by ReportSettings.SymbolSeparator. FillList.Serialize emits Version3, ItemCount, then each Fills(I).Serialize, all joined by Tolerances.FillListDelimiter. Both loops run from 0 to the count inclusive. That matches how the form fills the arrays: it loops to Count2 and to ItemCount, treating the count as the highest index. I still need to check that ParseSymbol and ParseText read the fields in this order, with those same delimiters and the same inclusive bound. I also need to check that no symbol or fill text can itself contain the delimiter.

One open point is files already saved with EncodeText. Decompress probably cannot read them, so I need to look at whether old files matter and how a decode failure surfaces in the Try around the load. Tests should save and reload a symbol list and a fill list, including one with a single entry, and compare them to the originals. They should also check that loading fills leaves shapes unchanged.